The tutorial now shows a text bubble and an arrow for each step, but the textual scene description that tests and headless play read shows neither. So a player or test driving the game as text cannot see what the tutorial says or where it points. The bubble texts should be readable while in tutorial mode, and the board description should say where the tutorial's arrows are.

The board description currently prints the tiles, a spikes line, a mimics line and the legend. The tutorial's arrows are invisible to it, and nothing reads the text bubbles. The tutorial test wants to check "arrow at: x/y" or a button name after each move, and to check that the bubble text of each step appears in a command's output. For the bubbles, I'll add an enumerator that walks the TextBubble components under gc.gameAnchor and yields their text meshes. It yields nothing unless a GameController and gameAnchor exist and the game mode pref is "tutorial", so normal games never report stale bubbles. The caller elsewhere probably turns these into "bubbleText:" lines, and that still needs wiring.

For the arrows, I'll find each object with a TutorialArrow component and report its parent. If the parent is a Tile, it gets written as x/y, matching the tile naming already in use. Otherwise I use the parent's name, so button targets come out as shieldButton or hookButton. Searching by the "Untagged" tag is cheap to write, but it misses arrows that carry another tag, and that is worth checking. The line is omitted entirely when there are no arrows, which is what the test's DoesNotContain("arrow at") relies on. It is placed before the mimics line.